In the promo build's purchase and ads warnings, the local variable that holds the popup title is called `message`, even though it is the heading ("Warning!") and the real message body sits in `text`. The code should be easier to read, with names that match each value's role. What the user sees must not change.

Both `BuyItem` and `ShowWarningNoAds` in `PlatformPromoVersion` build a warning popup the same way. They set `message` to "Warning!" and `text` to the explanation, add two `ButtonInfo` entries (iPhone and Android store links), and pass everything to `MessagePopup.Show(message, text, list)`. The first argument is really the caption or title, so calling it `message` next to a `text` that holds the actual message invites someone to swap them. Renaming the local to `caption` in both methods makes each call read correctly.

This is a rename of locals only. The string values, the buttons, the URLs and the order of arguments to `MessagePopup.Show` all stay the same, so nothing changes at runtime. Nothing outside these two methods refers to the locals, so no other file needs editing. I could also rename `text` to `body`, but `text` already describes its value well enough. No new test is needed beyond checking that the project still compiles and that the popup still shows "Warning!" as its title.